After a scan, the results of the window's views can only be looked at on screen; there is no way to keep or share them. I'd like a Save report button that writes the current scan out as an HTML file. The user picks where to save it and which sections to include: File list, File types, Duplicates, Hidden files and Biggest. The report should reflect the scan as it was run, including whether subfolders were scanned and the active list filter. It should only be usable when a scan is on show and none is running.

Right now the main form scans a folder into `CManager.files` and fills the files, extensions, duplicates, hidden and biggest views. `UpdateButtons` only manages Scan, Stop, Clear and Apply. Nothing exports any of this. The HTML report writer I plan to use takes the five list views, the folder, the totals, a subfolder flag, the list filter object and one include flag per section. It then builds the page in `WriteReport` and writes it with `Save`. The form just needs to feed it.

The subfolder flag is the subtle part. The obvious choice is to read `checkBoxSubfolders.Checked` when the button is clicked. But the user can toggle that box after scanning without rescanning, and then the report would misdescribe the data. So I'll record the checkbox value in a field, `scannedSubfolders`, at the moment the scan starts, next to where `GetFiles` is called with it. The report reads that field instead. The totals and filter come straight from `CManager`, so they already match what was scanned and applied.

For enabling, the report button should be off while scanning and on only when `CManager.ActiveFolder` says there is a scan on show. That goes into `UpdateButtons` alongside the others, and I'll extend its comment. If the user cancels the save dialog, nothing happens. `Save` reports its own failure to the user and then throws, so I'll catch and ignore the exception there rather than show a second message. The designer also needs five section checkboxes, all checked by default, plus the button, a `SaveFileDialog`, and the Click handler wired up.

A test should build the report exactly as the button does: scan a small temp tree with a subfolder, apply a size filter, and leave the hidden section unchecked. Then it reads the saved file. It should check the folder heading, the total file count, the total size formatted with "#0.000", and the filter's HTML. It should check that the Hidden Files List heading is absent. It should also count rows per section, so that duplicates and biggest list `one.txt` twice and the file list shows each name once.